The staff shift check evaluates the wrong time slot. It builds the slot's start and end times from the current row index instead of the slot actually being checked, so it can flag staff as outside their shift, or not flag them, for the wrong period. The check should use the time of the slot under evaluation.

Right now the shift check reads `TimeList[iRowIndex].Text` in two places. It reads it once to build `dtEndTime`, by parsing it with a 1900/01/01 date prefix and adding `iSplitMinute`. It reads it again as the start time passed to `ShiftTimeCheck` together with `strStaffShiftS` and `strStaffShiftE`. The surrounding logic is iterating with `bidx`, which is probably the index of the time block being examined. `iRowIndex` is a different index, so the start and end times handed to `ShiftTimeCheck` can belong to another slot. The `bStaffCheck == false` "out of shift" branch then fires based on the wrong period.

The fix is to read `TimeList[bidx]` in both places so the start and computed end stay consistent. Swapping only one of them would mismatch the pair. I still need to confirm that `bidx` is always a valid index into `TimeList` here, the way `iRowIndex` was presumably assumed to be. A test should put staff on a shift that covers one slot but not another and check that each slot is classified correctly.